The string helper that the type-name nodes use to build display names is called `cmx`. That name says nothing about what it does, so every call site is hard to read. The helper should have a descriptive name that says it returns a string for a key. The full names and joined argument lists it produces must stay exactly as they are.

Today `StringLookup.cmx(text, key)` returns "#" followed by the key, and it ignores the text argument. This file calls it in two places. One appends " => " and the qualifier's text to `base.Name` when building `fullName`. The other is `JoinArgs`, where it supplies the outer and per-argument brackets and the ", " separator. Nothing about the behaviour is wrong. The problem is that `cmx` is unclear, and a reader has to open `StringLookup` to learn it is a keyed string fetch. I will rename the method to `GetString`, which describes it. I will not wrap it or add an alias, because two names for one helper would just be more noise.

The rename is mechanical. Every caller has to move in the same step, or the build breaks. That includes this file and the other nodes that build " Try ", " Break ", " Implements ( " and qualifier suffixes, and the doc comment in `StringLookup` should also say `GetString`. Each call keeps its text and key unchanged. A test should show that `JoinArgs` and `FullName` give the same output as before, for example that key 57488 still gives "#57488".